Move pick detail queries cannot show or filter by the external move ID, the move type, or the passage. The query model lacks these fields, so screens and searches over move pick lines cannot use them. Please expose them on the query model.

InvMovePickDetailQueryDTO holds a move pick line read from inv_move_pick_detail and v_inv_move_pick_detail. It also serves as the search model passed to GetSqlWhereByModel against inv_move_pick_detail. Today it ends with audit fields and WH_ID and has nothing for the external move reference, the move type code, or the passage. Callers therefore cannot read these values or narrow a query by them. I am adding EXTERNAL_MOVE_ID and MOVE_TYPE_SC as strings and PASSAGE as decimal?. The decimal has to be nullable: the where-builder probably treats a null member as "no filter", and a plain decimal would always default to 0 and quietly filter every search on passage = 0. That is why I am writing a doc comment saying that added non-text members are nullable.

The property names must match the column names exactly, because mapping is probably by name. The table or view, and any select lists, may still need these columns, so that needs a look. A test should check two things. First, a search with these members left unset produces no extra where-conditions. Second, a populated value maps back from the view.